When the fiscal year start (GlobalVar.FromYear) cannot be parsed as a date, opening this form can fail, because the postings date window is shifted back from an unset date. The form should still open with a usable window instead of throwing. The same applies to the other forms that build this window.

Right now TryParse's result is stored in parse_start_date but never used. On failure, date_start_date is DateTime.MinValue. StartDate is then computed as MinValue.AddYears(-show_in_accounting_periods + 1). With more than one period, that asks for a year before 1, and AddYears throws. So the form falls over on load instead of showing postings. With exactly one period the shift is zero and nothing happens, which is why this probably goes unnoticed in some setups. I could catch the exception or clamp the year. But the parse flag already exists, so the plain fix is to use it. I only shift back when the parse succeeded. Otherwise StartDate stays at date_start_date, which is MinValue. EndDate is still built from date_start_date, and AddYears(1).AddDays(-1) from MinValue does not throw.

Several other forms build the same window the same unguarded way. Each of them needs the same guard, plus a corrected comment where one claims the call throws. Tests should pin down two things. First, an unparseable FromYear with three periods gives StartDate equal to DateTime.MinValue and no exception. Second, FromYear 2023-01-01 with three periods still gives a StartDate of 2021-01-01.